Several private UI fields in GameHallSceneCtrl are named like actions rather than like the objects they hold. LoadSystemSet, LoadGrayBg, LoadCJ and LoadOpenCJ read as if they were methods. LoadSystemSet and LoadGrayBg also sit right next to the real LoadSystemSetUI and LoadGrayBgUI methods, and "CJ" is an unexplained abbreviation for the lottery. This makes the controller hard to read and easy to misuse. The fields should get descriptive noun names that say what each object is. Behaviour must stay exactly the same: the same prefabs, positions, instance name and null checks.

The controller keeps a set of private GameObject fields for UI pieces it creates on demand. Most follow a noun style like pauseUI, bottleUI and winUI. Four of them do not. LoadSystemSet holds the instantiated "Prefabs/SetUI/SystemSet" prefab, which gets renamed to "SystemSetUI". LoadGrayBg holds "Prefabs/Common/GrayBg". LoadCJ holds the "Prefabs/SignPrefabs/JoinNetTip" instance that shows a word-table message when a game ends and prompts for the lottery. LoadOpenCJ holds the "Prefabs/Gambling/Panel" instance placed at (0, 0, 300).

The trouble is naming only. A field called LoadSystemSet used inside a method called LoadSystemSetUI reads like a recursive call or a method group. It is not obvious that "CJ" means the lottery. I plan to rename the four fields to systemSetUI, grayBgUI, lotteryTip and lotteryPanel. Those names match the lower-camel noun style the neighbouring fields already use, and they say what the tip and the panel are.

I am choosing renames over anything larger. The lazy-create pattern could be folded into a shared helper, but that would change structure and risk changing behaviour. The task is purely about readability. The methods LoadSystemSetUI, LoadGrayBgUI and LoadTipCJ keep their names. Other code or UI event bindings probably call them by name, so renaming them is a separate decision that would need a search first.

The behaviour I must keep is subtle in a couple of places. LoadSystemSetUI and LoadGrayBgUI guard with Unity's implicit bool conversion (!systemSetUI), while LoadTipCJ uses == null. Both go through Unity's overloaded null check, so a destroyed object still counts as missing and gets recreated. I will leave each check in its existing form rather than unify them. The assignment of the name "SystemSetUI" to the instance is a string, not the field name, and must stay as it is. The comment notes that other code finds the object by that fixed name.

Because these fields are private, the rename should be contained within this file. I still want to search the project for the old identifiers, in case a partial class, reflection or a string lookup refers to them. I also need to check that no serialized field depends on them, though they are not public or marked serializable. The same cleanup pass renames a few equally unclear names elsewhere. One is the NoticeInit list that shadows the meaning of its grid field. Others are CompassLight's pinyin-based sprite constant name and a CountdownUtil formatting helper. None of those touch this controller.

A test here is mostly a regression check. Calling LoadSystemSetUI twice should create one "SystemSetUI" object under uiRoot. After that object is destroyed, a further call should create it again. LoadGrayBgUI should behave the same way. LoadTipCJ should create the tip at local position (0, 100, 40) with the label text taken from the given word id. A second call should not replace it while it exists. The lottery panel should still appear at (0, 0, 300). A compile with no references to the old names confirms that nothing was missed.